Comments in the media library pages point readers to sections of an internal wiki design document, written as wiki「媒体库 2.0」§12.2, §3/§10.2, §21.4 and so on. Those section numbers mean nothing to someone reading the source without that document, and they go stale whenever the document is renumbered. I want those references gone from the comments in the filtered library page and the history page. Each comment should keep its own explanation so the code still documents itself. Runtime behaviour must not change.

In the filtered library page, several comments and one XML summary carry wiki「媒体库 2.0」 and a section number, either as a lead-in or in trailing parentheses, alongside what the code does. The comment on the refresh subscription is one. The others are the page-size subscription, the summary on OnPageSizeChanged, the fallback to the first page when a replacing page comes back empty, and the note above OnRefreshRequested. The history page has the same pattern in its class summary and in the comment on its refresh subscription. The citations assume the reader has the wiki open, and nothing ties the section numbers to the code, so they age badly.

My plan is to keep every comment and cut only the citation, leaving the Chinese explanation as it is. For example, "回第 1 页重载" stays in the OnPageSizeChanged summary. Deleting the comments outright would lose the only description of why MediaNav.RefreshRequested is subscribed, or why the page resets when `replacing && batch.Count == 0 && _totalCount > 0 && _page > 0`. Replacing the citations with links elsewhere would just move the same coupling. I'm removing the "§x.y：" lead-in along with the wiki name, so no stray colon is left at the start of a comment.

Nothing executable changes. The event wiring, the Unloaded cleanup, and the page reset logic stay exactly as they are, so no test is needed beyond a build and a quick check that no comment is left reading oddly. Other media pages probably cite the same wiki, and a search for "媒体库 2.0" across the project is worth running to find them. I'll only touch the filtered library and history pages here.